The PR_Swap protocol tests write result descriptions that show enum identifiers as they appear in code rather than their readable names. Message types such as MSG_PR_SWAP, VIF field names like PDPort_type or PD3_Power_Dual_role, and port types such as MethodB_SourceOnly end up verbatim in report text. These descriptions are what users read in test reports, so they should use the proper display name of each value. This needs to be consistent with the other protocol and power tests that are getting the same treatment. A missing VIF port type must still produce a description rather than an error.

In this PR_Swap test, every call to UpdateTestDesc builds its text by concatenating strings with enum values. Examples are uutResp.msgType, uutPrSwamp.msgType, USB_PD_Module_C2_Enums.PDPort_type, USB_PD_Module_C2_Enums.PD3_Power_Dual_role, MsgType.MSG_PR_SWAP and the portType read from the VIF. String concatenation in C# calls ToString() on an enum, and that returns the member identifier. So the report says things like "UUT respond MSG_ACCEPT to MSG_PR_SWAP message" or "PDPort_type field is missing in VIF". It does not use the names a reader would recognise from the spec or the VIF.

The root cause is that nothing asks for the display form. The enums probably carry a readable name somewhere, through an attribute or a lookup. The project has a DeclaredName() extension for this, and the sibling test files are moving to the same call in their string.Format arguments. I want this file to match them rather than invent a local mapping. One alternative would be a switch or dictionary inside this test that turns msgType into text. That would copy knowledge that belongs with the enum and would drift from the other tests. Overriding ToString is not possible for enums, so an explicit call at each use site is the straightforward route.

The edits themselves are mechanical. I wrap each enum operand in the descriptions with DeclaredName(). That covers the Accept branch with its pass and fail cases, the "field is missing in VIF" branch, the Reject and Not_Supported branches that mention PDPort_type and PD3_Power_Dual_role, and the warning for a missing tester PR_Swap packet. Literal text such as "Provider Only" and "PR_Swap", and the integer ActualGlobalIndex, stay as they are.

The edge case that needs care is portType. It comes from the VIF and is treated as possibly null, which is why a separate "missing" branch exists. Concatenating a null enum into a string yields an empty segment. Calling a method on it directly would throw. So I use portType?.DeclaredName(), which keeps the old behaviour of an empty segment when the value is absent. The other files handle portType the same way. The msgType fields and the static enum members are non-null values, so a plain call is fine there. Some descriptions also concatenate the result of GetStaticPortElement(PD3_Power_Dual_role) directly. It is unclear whether that value is an enum that would benefit from the same treatment, so it still needs a look.

Beyond this file, the same pattern appears in the other protocol and power tests. It shows up with msgType, VIF field enums, OriginType.UUT, OriginType.DUT and ModuleHelper.DUTType passed to string.Format, and those are being converted alongside. Any other test that formats enums into descriptions probably needs a sweep too, so the reports read consistently. I also need to confirm that DeclaredName falls back sensibly for members with no declared name. Otherwise some descriptions could come out blank.

A test should drive the PR_Swap checks with a captured Accept, Reject and Not_Supported response. It should assert that each description contains the display names for the message types and for the PDPort_type and PD3_Power_Dual_role fields, not the raw identifiers. A second case should leave the VIF port type unset. It should verify that the "field is missing" path runs without an exception and still includes the field's display name. A third case should omit the tester PR_Swap packet. It should check that the warning text uses the display name of MSG_PR_SWAP and that all three validations are set to Warn.